When exporting the sales statistics report to PDF fails with a List & Label general exception, the user sees the error message about saving the file, but the export still carries on. In both the save-to-PDF flow and the send-by-email flow, the steps after export still run on a file that was never written. After that message the operation should stop cleanly, with no further steps and no second, confusing error.

Today CreatePDF builds an ExportConfiguration from _exportTarget, _exportBase and _ll.AutoProjectFile and calls _ll.Export. It catches only LL_General_Exception and shows a MessageBox with the permission-error text plus _exportBase. It returns void, so both callers go on as if the export had worked. In the PDF branch, the next step is the delete-then-File.Move logic on a file that probably does not exist. In the mail branch, the code goes straight into the Email.EmailSettings.UseKbEmail handling and would try to attach or send a missing PDF.

I'll have CreatePDF return a bool: true after _ll.Export, false after the message in the catch. Both call sites then return early on false. I'm not moving the message or the catch into the callers. The user message belongs with the failure, and the doc comment already limits the catch to LL_General_Exception while other exceptions propagate. That split stays as it is, and the comment gets updated to mention the false return. I could rethrow from the catch instead, but then each caller would need its own handler, and the user might see two messages.

I should check that returning early from those blocks skips no cleanup the caller normally does. I should also check whether CreatePDF has other callers that now need to look at the result. A test should force Export to throw LL_General_Exception and assert that no move, delete or mail step follows. It should also assert that a successful export still runs both flows unchanged.